Several repository and manager methods store a result in a local variable only to return it on the next line, as in the widget-type lookups that assign `FromDb(db)` to `widget`. That adds noise without adding meaning. Return the value directly, with behaviour unchanged, so the code reads more cleanly.

The two widget-type lookups here each load the active `tblWidgetTypes` row with its `AspNetRole`. One matches by `lWidgetTypeId` using `FirstOrDefault`. The other matches by `sWidgetRenderer` using `SingleOrDefault`. Each passes the row to `FromDb`, puts the result in a local `widget` and returns that. The local has no other use, so returning `FromDb(db)` directly is the same and shorter. I keep the `db` local, because it separates the query from the mapping and makes debugging easier. Only the throwaway variable goes. The same pattern turns up in the visits manager, the obligation percent calculations, the dashboard widget mappers and `SaveDashboard`, so I apply it there as well for consistency.

Nothing semantic changes. Null rows still go through `FromDb` exactly as before, and the query operators stay as they are. Existing tests for these lookups should pass untouched. A quick check that an unknown id or renderer still gives the same result as today is enough.